Only the new-module menu has a rays background in the built scene, and that backdrop lives inside the menu. The notification, welcome-back and Helicarrier-upgraded menus have nothing wired to their rays background field, so showing them probably fails or leaves the backdrop missing. There should be one rays background at the scene root, starting inactive, that all four menus point to. The spec should say this in a single line. A brace group used twice in one line should therefore take the same choice in both places, not form every combination.

In SceneBuilder, each spec line is expanded by finding the first brace group, turning its inside into choices (a numeric range like "0..3" or a comma list), and rebuilding the line by splicing each choice into that one position. Each result is expanded again for the remaining braces. So every brace group is independent. A line with the same group twice gives the full cross product: four choices twice over make sixteen lines. Only four of them pair a menu path with its own component type, such as NotificationMenu:NotificationMenu.raysBackground. The rest, such as NewModuleMenu:WelcomeBackMenu.raysBackground, ask for a component the object doesn't have and would probably fail when the builder resolves them.

That is why the wiring is one-off today. NewModuleMenu/RaysBackground is a child of the new-module menu, and a single field line sets raysBackground to that relative path. The other three menus get nothing. I want a root-level RaysBackground that starts inactive, written "-RaysBackground:RaysBackground". Then one line sets the field on all four menus using the root path "/RaysBackground". This keeps them sharing one backdrop, and the old child object and its field line go away.

I could write four separate field lines, but a repeated group is a natural way to say "the same name here and there". Other spec lines would probably want it too. So I'll change the splice: instead of replacing only the span from open to close, I replace every occurrence of that exact brace text in the line. Identical groups move together. Groups with different text still multiply as before, and the recursion then handles whatever braces remain. The header doc comment needs a sentence saying that the same braces twice in a line take the same choice.

Edge cases: matching is by exact text, so "{a,b}" and "{b,a}" stay independent, and so does a range next to a list with the same values. The change would silently alter any existing line that repeats a group on purpose and relies on the cross product. I need to check the other spec lines, including those built in PrefabBuilder, for a group used twice. The weapon-slot lines there use "({0..N})" only once each, so they are fine. Replace does not match inside the choices themselves. It scans only the original line, so each choice replaces the whole group, braces included. I also need to confirm that NotificationMenu, WelcomeBackMenu and HelicarrierUpgradedMenu each have a raysBackground field of the right type, and that the menu objects exist under those names.

A test should pin down the expansion: a line with the same four-way group twice yields exactly four lines, each using one name throughout. A line with two different groups still yields the product. At the scene level, the game should start and open these menus with no errors recorded, and all four menus' raysBackground should refer to the one root RaysBackground object, inactive at the start.